RobotDeviceException cannot be thrown or caught in a useful way from calling code, because all of its constructors are private. Nothing outside the class can create it, and derived or serialized instances cannot be built either. It should be constructible like any standard .NET exception, so device code can report failures with a message and an optional inner exception.

Right now every constructor on RobotDeviceException is private: the parameterless one, the one taking a message, the one taking a message plus an innerException, and the one taking SerializationInfo and StreamingContext. Since the class is public and derives from Exception, the intent is plainly that other code can throw it. With private constructors only the class itself can create an instance, and a subclass cannot chain to a base constructor at all. The type is effectively dead as an exception.

I'll follow the usual .NET exception pattern rather than adding a factory method or picking just one constructor to open up. The three ordinary constructors become public. The serialization constructor becomes protected, which is the convention: the runtime's deserializer can still reach it, and derived exception types can chain to it, but callers don't see it as an ordinary overload. The bodies just forward to base, so behaviour doesn't change otherwise. Existing throw sites probably don't exist because they couldn't compile, but it's worth a look for anything that works around this. A test should construct the exception through each public overload and check that Message and InnerException come through.